The input dialog can only ask for a password or a PIN. When its question is anything other than the localized LBL_PASSWORD or LBL_PIN text, both masked boxes keep whatever visibility the XAML gives them. The OK button then reads a masked box that the user never saw, so the dialog cannot be used for ordinary questions. Any other question should get a plain, visible text entry that starts with its current value selected and focused. OK should return what was typed there, and an empty answer should still keep the dialog open.

Right now `DesignUI` compares `Question` with the LBL_PASSWORD and LBL_PIN resource strings and shows either `txtPassword` or `txtAnswer`. Any other question changes nothing. `BtnDialogOk_Click` always sets `Answer` from one of the two password boxes, picking `txtPassword` if it is visible and `txtAnswer` otherwise. A plain-text question therefore has nowhere to be typed, and whatever it produces gets overwritten from a password box. `TxtAnswer_PasswordChanged` also casts its sender to `PasswordBox` outright, so wiring the same key handler to a text box would throw.

I'm adding an else branch to `DesignUI`. It collapses both password boxes, makes `txtText` visible, selects all of its text and focuses it. The text box binds to `Answer`, so the value is already current and I don't want to copy it back by hand. For that reason `BtnDialogOk_Click` only reads a password box when `txtText` is not visible. The empty-answer check after it stays as it is, so an empty text answer still keeps the dialog open. In the key handler I replace the hard cast with a pattern match, so a non-PasswordBox sender skips setting `Answer` but keeps the Return-to-OK behaviour. I'm choosing this over adding a third explicit question constant because callers already pass arbitrary questions. "Not password, not PIN" is the natural default.

The XAML also needs `txtText` declared: collapsed by default, two-way bound to `Answer` with an update on every keystroke, and probably hooked to the same KeyUp handler. A test should check three things. A custom question shows only the text box. OK returns the typed text. An empty text leaves `DialogResult` unset. The password and PIN paths should behave as before.